The admin DB menu's event-info display code works, but it is harder to read than it needs to be. A local string is declared as null and then always overwritten. Its name, "text", is easily confused with the label's own text property. The current-event lookup also parks its result in a needless local. Clean this up so the code reads clearly, with no change in behaviour.

Right now the method that fills `selectedEventInfo` declares `string text = null`. Both branches of the `seasonConfig.trapPreset != null` check then assign it. The null initializer is dead, and the name `text` sits right beside `selectedEventInfo.text`, which makes the assignment read oddly. I'll rename the local to `eventInfo` and declare it without an initializer. The if/else always assigns it, so the compiler's definite-assignment check still passes. If a future branch forgets to set it, that becomes a compile error instead of silently showing null. I'm keeping the if/else rather than folding it into a conditional expression, because the two format strings are long and the explanatory comment reads better next to the branches. The format strings and arguments stay exactly as they are, and so do the `ArabicFix()` call and what follows.

`GetCurrentEvent` stores `MultiplayerEvent.LoadEvent<LeagueEvent>("LeagueEvent")` in a local only to return it. Returning the call directly is equivalent. There are no edge cases, since nothing observable changes. A test would only need to confirm that the label still shows the same string with and without a trap preset.